When an auto-closing popup is prepared after it has already opened, it never closes by itself. Its Opened event has already fired, so the countdown never begins and the popup stays up indefinitely. The popup should close after its configured duration whether it was prepared before or after opening.

Right now PreparePopupForAutoClose creates a DispatcherTimer with Interval set to durationToStayOpen. It adds a stop command binding to the popup and hooks onOpenedHandler to popup.Opened, which presumably starts the timer. Nothing else starts it. If the caller invokes this on a popup whose IsOpen is already true, Opened has already fired, the handler never runs, and the timer never ticks. Auto-close silently does nothing.

After subscribing, I check popup.IsOpen and start autoCloseTimer directly if it is set. I keep the Opened subscription so a popup that opens later still behaves as before, and a popup that is reopened later probably still restarts the countdown. Starting the timer a second time is harmless because DispatcherTimer.Start on a running timer just keeps it running. The comment needs to say the timer starts when the popup is open, either now or on opening. A test should prepare an already-open popup and confirm it closes after the interval, and also confirm a not-yet-open popup starts its countdown only on Opened.